When a list form has no saved custom sort, building its ORDER BY clause dereferences a missing sort record and fails, so the list cannot load. With no saved sort, the list should simply load in the table's natural order.

Right now GetOrderQuery calls CustomSort.Get(this.Text) and at once reads customSort.Level1Name and Level1Asc. Probably Get returns null when nothing is saved for this form's title. That would throw before any SQL is built. The ORDER BY text is appended straight after the FROM or WHERE part with a leading space. So returning an empty string leaves a valid query with no ordering, and the rows come back in the table's order. I prefer that to inventing a default sort column, because no field name is known to be safe for every form.

The guard goes right after the lookup, and the summary comment should say that with no saved sort the table's order is kept. I still need to check whether CustomSort.Get can return a record with an empty level name, and whether any caller expects the string to start with " ORDER BY ". A test should cover a form with no saved sort getting "", and a saved two-level sort giving the same clause as before.